In the tutorial's drop-wall section, the crash wall sits straight ahead of the player and far down the track. The encounter feels too distant and too centred. The crash wall should appear closer and off to one side, so the drop-wall lesson reads more clearly and sits better with the power-up drops around it.

The tutorial configuration in TutorialScenes sets crashWallDropWallDistance to a Vector3 of 0 sideways, -40 vertically and 200 forward. Going by the name, this is probably the crash wall's offset from the drop wall. With no lateral value and a long forward gap, the wall lands dead centre and a long way off. The fix is a tuning change: a lateral offset of 30 and a forward distance of 150, keeping the vertical -40. I am only changing data. The placement code that reads this field still needs a look, to confirm that a positive x moves the wall sideways the way I expect and that the offset is relative rather than absolute.

The nearby drop-wall cycle uses x values of ±20. A 30 offset probably puts the crash wall outside that path, but I want to check in play that it does not overlap the power-up positions. I also need to confirm that the shorter distance still gives the player time to react. A scene-level test should pin down the configured vector, and ideally the wall's spawned world position.